In screens 6 and 7, sprites do not show where they should. Their pixels go into the 80-column text buffers rather than the 512-pixel buffers that these modes actually display. Within those buffers they are also packed one after another, so each pixel loses its place on the line. The result is that sprites are missing from the picture, or appear scrambled. Each sprite pixel should appear as two adjacent pixels of the 512-wide line, at its true row and column, in both the 192-line and 212-line layouts.

In modes 6 and 7 the sprite stage walks vdtBufferSpr2, a 256-wide sprite layer. There is one loop for 192 lines and one for 212. For every entry that is not negative, it looks up the colour through Go_MSX_Color and writes it twice. The write target is vdtBuffer80 or vdtBuffer80p, at W_Num. W_Num starts at 0 and only moves forward when a pixel is written. So its value has nothing to do with J. A lone sprite pixel on line 11 ends up at the very start of a buffer that these modes do not show.

The write position has to come from J. The sprite layer is 256 wide and the shown line is 512 wide. That makes the first of the two entries J * 2, which is row * 512 + x * 2, and the second is the one after it. I will set W_Num from J on every pixel that is written, rather than trying to keep a running counter correct. A running counter cannot skip the transparent entries without extra bookkeeping, and that bookkeeping is exactly what is missing here. The targets become vdtBuffer64 for 192 lines and vdtBuffer64p for 212 lines, which should be the buffers these modes present. I still need to check that vdtBuffer64p is sized for 512 × 212, because J runs to 54271 there.

A test should set up screen 7 with 192 lines and place one sprite whose pattern is a single pixel at y 10, x 20. It then clears vdtBuffer64 and runs MSX_SPRITE_2_DISP. The check is that index 11 * 512 + 40 and the index after it hold the sprite colour, and that exactly one such pair is non-zero anywhere in the buffer.